A vertical apartment association property listing does not show its management companies. The companies related to the property are gathered, but the wrong kind of organization is kept from them, so the wanted ones never appear. The property's management company list should contain the related management company organizations, so users can see who manages the property.

Today the expansion takes the property's profile relations with InvRelationTypeID 11 and collects their distinct RelProfileIDs. It loads optimized organization listings for those IDs through WC_Listing_OptimizedManager.GetOrganizationOptimizedListingsForProfileIDs. It then keeps only listings whose ProfileTypeId is Organization_LinkingOrganization and stores them in OrganizationLinkingListings. The comment that follows ties that list to Property_ManagementCompanies. Filtering on linking organizations therefore throws away the management companies the property actually relates to. The fix is to filter on WC_ProfileType.VerticalProfileType.ManagementCompanies instead.

I keep the relation type, the lookup and the rule that an empty result leaves Property_ManagementCompanies unchanged exactly as they are. Changing the relation type instead would pull in a different set of profiles. The comment above that still names Organization_LinkingOrganization profiles needs a look so it matches the new filter. The variable name OrganizationLinkingListings is now misleading, but renaming it is optional. A test should check three things: a property related through type 11 to a ManagementCompanies organization gets that company listed, a linking organization related the same way is not included, and with no matches the existing list stays as it was.